The singleton accessors are named opaquely: Prop_0 for the instance and Boolean_0 for the existence check. Call sites such as the upgrade-tips dialog are hard to read and review. The accessors should have descriptive names, Instance and HasInstance, used consistently across the project, including the tests and the test host, with no change in behaviour.

In UIUpgradeTipsDialog, ClickNo and ClickoK reach UITopMenu and GameManger through SingletonUnity<T>.Prop_0 and SingletonDontDestoryUnity<T>.Prop_0. Elsewhere, existence checks use Boolean_0. These names say nothing about what they return, so a reader of ClickoK has to look up the base class to confirm it is the shared instance. I am renaming the accessors on the singleton bases to Instance and HasInstance. I am doing a straight rename and not adding wrapper aliases beside the old names, because two names for the same thing would just keep the confusion alive.

Because the accessors are renamed, every caller must move to the new names in the same change or the build breaks. That covers UITopMenu, UIUseSummoner, Singleton<AchievementManager>, the TopMenuTests helpers and the test Host. In this file the ordering matters and must stay: CloseDialog runs before ExitGamein, so the stack entry is popped before the level is left. The existing TopMenuTests should keep passing with only their helpers moved to the new names. That is what confirms the rename did not alter behaviour.